The DNS-over-HTTPS probe in the network path diagnostics needs a way to make sense of the application/dns-json body it fetches. It should summarise the answer the way the system DNS check already does: success with the IPv4 addresses found, the DNS error code, an empty answer, or a malformed body. That way the two lookups can be compared side by side in a report.

The DoH probe already reports a path code, a result and elapsed milliseconds, and it falls back to "transport-error" when the request itself throws. What it lacks is a parser for the JSON body that turns it into the same vocabulary SystemDns uses. I'll write a private helper that takes the raw bytes and returns a short string: "ok; ipv4=N; answers=[…]", "rcode-N", "no-answer", or "malformed". I'm using JsonDocument rather than deserialising into a type. Resolvers differ in which fields they send, so I'd rather check each element's ValueKind and use TryGetProperty/TryGetInt32 than let a mismatch throw.

Edge cases follow from that. A root that isn't an object, a missing Status, or a numeric Status that isn't an integer counts as malformed. A non-zero Status becomes rcode-N before any answers are read. Inside Answer, I only keep entries whose type is 1 and whose data parses as an InterNetwork address. CNAMEs, AAAA records and entries that aren't objects are skipped quietly. If the array is missing or nothing survives the filter, the result is no-answer. The address list is serialised with JsonSerializer so it reads like the system output, and unparseable input is caught as JsonException and reported as malformed. The call site still needs to route the body through this helper. Tests should cover rcode 3, a CNAME-only answer, mixed A/AAAA records, a non-object root, and truncated JSON.